In the SOAP logging extension, the variable that holds the text read back from the working stream has the wrong name in each stage. The response branch calls it the request and the request branch calls it the response. The files written are correct, but the swapped names make the code misleading to read and maintain. The variables should be named after the message each branch actually handles.

In the first branch the code copies `_originalStream` into `_workingStream` and saves the result as "responseSoapMessage.xml". So that branch is handling the incoming response, yet its local string is called `requestSoapMessage`. The `SoapMessageStage.AfterSerialize` branch handles the outgoing request and saves "requestSoapMessage.xml", but its string is called `responseSoapMessage`. Because each name is scoped to its own block, the swap compiles and runs fine. The only cost is that anyone reading it, or copying one branch to extend logging, gets the wrong idea about which message is which.

The fix is to swap the two names so each matches the file it is saved to. I'm keeping everything else as it is: the stream positioning, `LoadXml` and its throwing behaviour on malformed XML, and the file names. This is a rename only, and the output files stay the same. A test, if there is one, should just confirm the request and response files still hold the outgoing and incoming envelopes respectively.